On the Dealer Commission screen, a dealer's commission and targets can be saved for a year, but Search never finds them again. The dealer help lists only Walkin customers, while dealers are customers of Type Dealer. The help should list commissions for Dealer-type customers, so that a saved commission can be looked up, viewed and edited.

The dealer help query joins ELMEVEX_CUSTOMER_MST to ELMEVEX_Dealer_COMMISSION on SALES_MAN_ID = Customer_Id and keeps only rows where CM.Type = 'Walkin'. The form picks its dealer through the customer help as a customer of Type Dealer, and it saves that customer's id as the SALES_MAN_ID. So every saved row is joined to a Dealer customer and then dropped by the Walkin filter. The join is right; only the type literal is wrong. The fix is to filter on 'Dealer'. I will not drop the type condition. Without it, commission rows would be listed under any customer whose id happens to match a SALES_MAN_ID. Keeping a type filter keeps the help scoped to dealers.

StrCond is still appended after this condition, so it must still begin with " AND ". The ordering by SALES_MAN_ID descending does not change. The comments that mention Walkin need the same wording fix. The dealer commission test should go further than the save. After saving, it should type the dealer's name, press Help, and check that the dealer id, year, fourth-quarter target, and commission amount come back. The earlier note in that test, which says a saved commission cannot be found again, should be removed.